A wide boss can move forward into tiles that a stunned summon already occupies. Only the tile under the boss's anchor is checked, so a unit beside that column does not block it. The boss should bump against any occupied tile it would cover and stay where it is. The summon should keep its place too, so the grid stays consistent.

Today the move step in N5EnemyForce reads arrayEnemy[toTileX, toTileZ] and treats only that anchor tile as the blocker. The old comment admits that covered tiles are not checked. A boss with sizeOfTileX greater than 1 therefore sees its target as free when something sits in front of its second column. It then moves over that summon instead of playing the bump. I want to check every tile the unit would cover: toTileX plus the x offset, and toTileZ minus the y offset, up to sizeOfTileX and sizeOfTileY. Going through GetMonster rather than raw array reads should also catch tiles covered by another wide unit. I skip the moving unit itself, because a tall unit moving one row overlaps its own old tiles. Any other occupant becomes the blocker, and the existing bump path handles it unchanged.

The test runs stage 4 with the summon range forced to 24–25. It takes the boss at (2,3) and stuns the summon at (3,4), in front of the boss's second column. It waits through B_BOSS_MOVE back to B_ATTACK, then asserts that both units are still at those same coordinates.